The interop module that sits between the managed wrapper and the native mipl library is very hard to read. Many helpers have short, meaningless names, so a call says nothing about what it does. The string type that carries effect and parameter names is named as if it were a size limit, so its marshalling helpers read like limit helpers. I want these helpers and the string type to have names that describe what they are. Behaviour must not change. This matters because anyone maintaining the effect and parameter code has to follow these calls to understand it.

Today the allocators send any request of 4096 bytes or more to hlv and smaller non-zero requests to @new. Buffer copies go through hma or htq depending on the element type. The deleting destructor of std.Buffer calls hli and then releases 24 bytes only when bit 0 of flags is set. The tree holders are released through hrm and hsc. ColorIteratorEquals and ColorIteratorNotEquals both rest on hvd. None of these names tells a reader what the call does, so the comments around them have to do the explaining.

The worse case is std.MaxLimit. Its fields are data and size. ToMaxLimit fills it with UTF-8 bytes from AllocHGlobal, and FromMaxLimit builds a managed string from it. Tree nodes keep one of these 16 bytes past the node start. MaxSizeEg returns 9223372036854775807 for it. That is a string, not a limit, and the name misleads every caller in the effect wrapper. I want it named std.basic_string to match the native type it mirrors. The pass-through, getter and marshalling helpers should take the same wording: ToBasicString, FromBasicString, FreeBasicString and DestroyBasicString. The opaque helpers get names for what they do: AllocateLargeBlock, UninitializedCopySBytes and UninitializedCopyBytes, FreeBuffer, FreeTreeNodes, FreeTreeHeader, AdoptErrorInfoContainer, ClearColorIterator, AreColorIteratorsEqual, FreeFloatBuffer and FreeXmlNodeHandle.

I could keep the old names as thin forwarding aliases. These are all internal to the assembly, though, and aliases would only keep the confusing names alive. I would rather rename them outright and update every caller together. This is a pure rename. The 4096 threshold, the 16-byte value offset, the 24-byte delete size, the bit-0 check and the negation in ColorIteratorNotEquals all stay exactly as they are. The comments that name the helpers need updating so they don't point at names that no longer exist.

The part that needs real care is the extern declarations. DestroyMaxLimit, AreLimitsEqual and CreateTreeHeader are DllImports into "mipl". Those attributes set no EntryPoint, so the managed method name is probably what gets looked up in the native library. I need to check what the native library actually exports. I can't assume that renaming DestroyMaxLimit to DestroyBasicString still resolves. If the export keeps its old name, the declaration needs an explicit EntryPoint.

Other files have to change with this one. The extern declarations get the new parameter types, and the effect wrapper switches to ToBasicString, FreeBasicString and FromBasicString. The same cleanup is running through neighbouring types in the same pass: the rect type behind CreateRect becomes IntRect, the image holders and the parameter list get real names, and the size statics become MaxPreparedImageWidth and MaxPreparedImageHeight. Whatever still refers to the old names elsewhere in the project needs a look before this builds.

For tests, a clean build is the first check. Beyond that, I want a round trip that pins down ownership. A string from ToBasicString must be freed with FreeBasicString, because its memory comes from AllocHGlobal. FromBasicString is only for strings made by native code, since it calls the native destroy. Reading an effect name and a parameter name through the wrapper should return the same text as before. A call through each renamed extern should confirm the entry point still resolves. For the buffer's deleting destructor, I want a test that it frees the storage only when bit 0 is set.